KOT printing from the split-table screen only checks whether the first row of the split-table grid has its checkbox set, so it misses other selected rows and can misfire. It should print a KOT whenever any item is ready to print, and the KOT document should actually render its pages.

Right now the print handler decides whether to print by checking that the "chkChkAcc" cell in row 0 of dgvSplitTable is non-null. That is wrong in two ways. If the first row is unticked while later rows are ticked, nothing prints. And a non-null value is not the same as "checked": a cell holding false still passes. I am replacing the check with a helper, kotPrantableItems(), that walks the grid and returns true if any row qualifies. It needs to handle an empty grid, which makes the current Rows[0] index throw, and null or false cell values. The exact rule for what counts as printable still needs confirming against how the other print paths treat the checkbox.

Separately, DVPrintKot exists but nothing subscribes to its PrintPage event in InitializeComponent, so printing it produces no content. I am wiring it to a DVPrintKot_PrintPage handler, kept apart from DVPrintDocument's handler so KOT layout does not leak into the bill. Tests should cover: only a later row checked, no rows, rows present but all unchecked, and a KOT that actually produces page output.